When a drawing is created from the view model, the template it picks can differ from the one DrawingUpdater uses when it later swaps the sheet format. The clearest case is a document whose 零件类别 is 组合件 but which is not in the assembly category. New drawings should start from the same template the updater would choose, so the two never disagree.

Right now the view model makes its own choice, and it looks at item.Category first. Anything outside AssemblyCategory gets DrawingTemplateFile. Only assemblies are checked for 零件类别=组合件, which picks AssemblyDrawingTemplateFile, and other assemblies get TopAssemblyDrawingTemplateFile. GetOrCreateSlddrtSheetTemplate in DrawingUpdater checks 组合件 first for any document, then decides between part and assembly with refDoc is IPartDoc. So the two disagree whenever a non-assembly item carries 组合件, and possibly wherever Category and the document type don't match. The comment even claims the rules are the same, which isn't true.

Rather than copying the updater's rule a second time, I'll pull it out of GetOrCreateSlddrtSheetTemplate into an internal static GetSuitableDrawingTemplateFile(settings, refDoc) and call it from both places. Then a later change can't make them drift apart. The helper dereferences settings, so the view model skips it and uses a null template when settings is null. File.Exists(null) is false, so that still ends in the same FileNotFoundException. A test should check that a 组合件 item outside the assembly category gets the assembly template, and that parts and plain assemblies are unchanged.